Across the slot strategies code, many places still cast values that are already the right type. Examples are prefab instantiations wrapped in (GameObject) or "as GameObject", GetComponent<T>() results cast back to T, and progress ratios that cast both operands to float. These casts add noise, trigger redundant-cast warnings, and make it harder to see where a conversion actually matters. The casts should go wherever the compiler already infers the type. Behaviour must stay exactly the same, including meter fill values, effect spawning and popup creation.

In this strategy, the milestone transition creates three effect objects from transitionPrefab, each with (GameObject) GameObject.Instantiate(...). The popup alert does the same with popupPrefab. Since these prefabs are GameObjects, the call probably resolves to the generic Instantiate<T>(T original) overload, which already returns GameObject. So the cast does nothing except hide that fact. The meter code has the same kind of excess. In the fill calculation, the accumulation tween, the collect-reward branch and the call to SetMeterFillToAmount, both the numerator and the denominator of a ratio are cast to float.

There is no bug here, just noise. When an int is divided by a float, C# already promotes the int, so one (float) on the denominator gives the same float division. The numerator cast adds nothing. I keep the cast on accumulationTotal, AccumulationTotal and target because it is the one that stops integer division. Dropping it would silently turn 30/120 into 0 instead of 0.25. The rule I follow is to keep one explicit float cast per division and to keep it on the denominator. That makes the intent visible at the point where it matters.

I thought about the other routes the code offers. One is to write Instantiate<GameObject>(...) explicitly. Another is to switch locals to var, as some nearby code already does. Neither is needed here, because type inference on the argument is enough and the declared types on the left already document the result. Another option is to silence the redundant-cast warning project-wide, but that would hide the cases that matter. So I remove the casts and leave the declarations and the call shapes as they are.

On edge cases, "as GameObject" and a hard cast differ only when the runtime type does not match, and with the generic overload that cannot happen for these prefab types. The same holds in the sibling files: Instantiate on a Material stays a Material, and the asset-bundle callbacks already hand back a GameObject, so effectObject = returnValue needs no cast. I should still check each callback's parameter type rather than assume it. The known division-by-zero behaviour does not change either. With a target of 0 and an incomplete adventure, meterFill, newPercentage and percent still come out as NaN or infinity, exactly as the existing comments describe. I am not fixing that here, because this pass is meant to change no behaviour.

The same cleanup needs to happen in the related strategy files. That covers the progress bar reference setup, where the results of FindChild(...).GetComponent<ProgressBarController>() and similar calls are cast to the type they already have. It also covers timerText, the payline boxes, squares and layouts, the shroud, the pearls, the blocking panel, the progressive win celebration, and the indicator percentage calculation. Each of those call sites should get the same treatment, so the codebase ends up consistent. I also need to confirm that the Unity version in use has the generic Instantiate, since everything depends on it.

For tests, I want to check that nothing observable moves. Fill values should match the documented examples: 30 of 120 gives 0.25, and 45 of 60 tweens both the indicator and the meter to 0.75. A completed adventure should still fill to 1.0, and a zero target should still give a non-finite value. The three transition effects should still spawn at their offset positions, and the popup should still parent to accumulatorObject. A clean compile with no redundant-cast warnings from the touched files confirms that the inferred types match what the casts claimed.